The test kit has no way to stand up the intro cutscene, so nothing covers what happens after a new game starts. We need the intro built in tests the way the scene holds it: music, animators, comet, skip text, rays and crystal. Tests can then check that a new slot starts the intro and that holding a key skips it to the world map.

MenuKit already builds a GameMaster, panes, entries and typed children through Child<T>. It has nothing for the intro scene, so IntroHandler can't be driven from a test. The handler reads lMusic with its two AudioSources, acControllers, camAC, comet, skipText, rays, crystalMesh and sfx. It probably registers itself with the GameMaster on Awake. That means the object has to be fully wired before it wakes. I build it inactive, fill every field, and only then activate it. I could add the component to an active object and set fields afterwards, but Awake would then run against nulls.

The music child needs the "Music" tag, since other code probably looks it up that way. The camera animator starts disabled, and the comet and skip text start inactive. That lets a test see EnableCutscene switch them on.

SaveTests creates the intro in SlotScene. Its slot test then asserts that pressing Return on a new slot activates the comet. A new cutscene test checks the comet, the camera animator and the bStart bool. It also checks that holding a key for 120 frames shows the skip text without loading a level, and that 110 more frames load WorldLevel.